When the camera shakes, it wanders off in a random direction instead of jittering around where it sits, then jumps back at the end. The shake should stay centred on the camera's resting position, each frame a small random offset within the shake strength.

Inside CameraShakeProcess, each frame picks a random offset per axis in the range -shakeSense to shakeSense and adds it onto transform.localPosition. Because the additions pile up, the camera does a random walk for the whole shakeTime. The distance from rest is bounded by the number of frames times shakeSense, not by shakeSense alone, and the snap back at the end is a visible jump. The comment above the loop even describes this drift. The class keeps myLocalPosition, which is probably the resting position restored afterwards, so I can measure each frame's offset from it instead.

I considered undoing the previous frame's offset before adding the next one. That is more state and still builds up rounding error. Assigning myLocalPosition plus the fresh offset is simpler and can't drift. I need to check that myLocalPosition is set before the coroutine starts. I'll update the comment to match the new behaviour. A test should check that during the shake every axis stays within shakeSense of the resting position, and that the camera ends exactly at rest.